The header comment on the excluded E014_010_MeisaiShosai members points readers to "piece .3", "piece .7", "piece .9" and similar. Those numbers match nothing a reader can open, so the cross-references to the program's working members cannot be followed. The comment should instead name the partial file that holds each referenced member. It should also drop wording that implies history, such as "from piece .4", "now runs" or "moved from". Anyone deciding whether these dead members can be deleted needs to find the live counterparts quickly.

The comment at the top of this out-of-build file explains, member by member, why each member is dead. For each one it names the live member that repeats it: setMakerListComboAsync against inputDatasourceInitializeAsync, refreshShosaiDisp against initData and inputMeisaiDatasourceKohi, resetKohiShosai against SetJigyoKohi, and so on. The explanations themselves are useful. The locations are the problem. Most locations are given as piece numbers, and paragraphs open with "From piece .4:" or "From pieces .3/.4". A maintainer holding the project sees files named by suffix, not by number, so none of these references can be followed. The one reference that already works is E014_010_MeisaiShosai.NarrowMeisaiDetail.cs, written out in full.

I'll follow that one working example and refer to partial files by their suffix. initData goes under .InitData. checkExistKohi, checkExistIshiki and refreshScreen go under .MeisaiListEditPropertyChanged. SetJigyoKohi goes under .SetJigyoKohi. ShowMeisaiShosai and setComboAsync go under .ShowMeisaiShosai. Writing full file names every time would make an already dense paragraph much longer. Dropping the locations entirely would throw away the reason the comment exists. "main piece" stays, because it refers to the unsuffixed file and is still understandable.

A few phrases also need rewording, not just relabelling. "changeDetailDataKMCalc is the body of ChangeDetailData" is too strong, because the live ChangeDetailData is a one-line call to refreshScreen. It becomes "another body", and I'll add that ChangeDetailData sits in .SetVmkohiList. showWithMeisaiDetail gets the same treatment relative to Show(meisaiCalc, meisaiInfo). The mention of E014_010_MeisaiShousai.xaml.cs goes, since the location no longer helps once the live Show is pinned to .ShowMeisaiShosai. Words like "now" and the "From piece" openers describe where things once sat rather than what is true, so they go too. Where a paragraph lists service clients (ServiceManager.MibevioServiceClient/MibevioCommonPortClient, TmkSaveldr.dclEnv), I'll phrase it as "With …" so the dependencies stay visible without a piece number.

The same numbering appears elsewhere and should move in the same pass. That covers the sibling out-of-build headers for E013_010_UchiwakeShousai, E015_010_UchiwakeMeisaiKensaku, K0E0_016_RomuTankaBMasterMaintenance and E050_010_TankaMasterMaintenance. It also covers the inline comment in the live ChangeDetailData, which points at "refreshScreen, piece .9" and should name .MeisaiListEditPropertyChanged instead. Other files probably carry the same wording as well, and they still need a look.

Nothing compiles differently because this is comment text only. The real check is that every suffix I write names a partial file that exists and actually contains the member it is cited for. I'll confirm that for each suffix and search for any leftover "piece ." outside "main piece". A build should confirm that nothing changed in the compiled output.